The read loop's timeout handling has two almost identical blocks that differ only in which moment they measure from. I want the rule stated once, so it is easier to read and maintain, with no change in when the loop gives up.

Right now the loop has two separate checks that each break out. One fires when readLine, once trimmed, is empty and the time since startTime reaches TCP_PARSER_TIMEOUT_SECONDS. The other fires when readLine has content and the time since lastByteTime reaches the same limit. The two conditions exclude each other, so the only real difference is the reference time. I can pick that reference first (startTime while nothing but whitespace has been read, lastByteTime after that) and then run a single comparison. This beats joining the two conditions with an "or", which would still repeat the threshold expression twice.

The result should match today's behaviour exactly. The elapsed-time comparison keeps its current form, and the note above it stays accurate. Trim is now called once per pass instead of twice, but readLine is used the same way. I will reword the inline comment to cover both the stall at the start and the peer stopping mid-line. Tests should pin three things. A connection that sends only whitespace breaks once the limit passes, counted from startTime. A peer that stops partway through a line breaks once the limit passes, counted from lastByteTime. Steady data keeps the loop reading.